The test helpers identify opened forms by their `Name` property, so the tests depend on whatever designer name each form happens to carry. The NavBar test compares embedded panel forms and answered dialogs against lists of form class names such as "CustomerDetails" and "ChangePassword". Forms should be identified by their class name, so the tests stay reliable even when a form's `Name` is unset or differs from its class.

`TextOf` returns a message box's private `msgbox_text` field when the form has one, and otherwise falls back to `f.Name`. The NavBar test builds its `embedded` list the same way, from the `Name` of every `Form` docked in the `SplContainer` Panel2. Both results are checked against hard-coded class names. `Name` is only a designer-set string. If a form never sets it, or sets it to something other than its class, the assertions fail even though the right form opened. The type name is what the expectations actually mean, so I'll use `f.GetType().Name` in both places instead of trying to keep designer names in line. The message-box branch stays as it is, because those forms are still identified by their text.

The doc comment on `TextOf` also has to change to say "class name". `Modals.Answering` probably builds the `dialogs` list through `TextOf`, so that comparison picks up the change too, but I still need to check that. A test should confirm the embedded list equals the seven sorted detail class names. It should also confirm the modal sequence appears twice, since every link is clicked twice.